The message-formatting helpers in this class use local variable names that say nothing about their contents. The result-of-generation formatter has `nombre`, `nombre2`, `nombre3` and `nombre4`, and the reader has to check each ternary to learn which one holds the article, the bare noun, the "generated" phrase or the "incorrect" phrase. The import-result formatter keeps its message text in `resultadoValidacion`, even though it has nothing to do with validation. Please rename these locals so each name says what it holds. The user-facing text must stay exactly the same. This is part of a wider naming cleanup.

Right now the generation-result formatter computes four strings up front. Each depends on whether `ClaseGlobal._nTipoTramitacion_AM_SDA_Cargada` equals `enumTipoTramitacion.AcuerdoMarco`. The first is "la oferta" or "el formulario", the second the bare "oferta" or "formulario", the third "Oferta generada" or "Formulario generado", and the fourth "la oferta incorrecta" or "el formulario incorrecto". The switch over `Enumerador.ResultadoGeneracionOferta` then joins them into messages for partial error, total error and OK. The names `nombre` through `nombre4` hide these differences. In the total-error branch, the second one appears twice in one sentence, and I have to keep checking which variant goes where.

The fix is purely a matter of naming. I will call the article-prefixed noun `nombreConArticulo` and keep `nombre` for the bare noun, since that is the most natural meaning of the word. The two full phrases become `textoGenerado` and `textoIncorrecto`. Reusing `nombre` for a different value than before is the main risk. Every use has to move in the same edit, so that "El sistema no ha podido realizar " still gets the article form and "la propuesta de " plus "su correspondiente " still get the bare noun. If I get that wrong, the output becomes ungrammatical ("la propuesta de el formulario") without any compiler error. That is a type-compatible swap, so I need to check each concatenation against the old text and not rely on the build.

In `formatearResultadoImportacion`, `resultadoValidacion` only gathers the message for a `RESULTADO_IMPORTACION` value and returns it. `textoResultado` describes it better. The variable starts as an empty string. The switch has no default, so any enum value not listed still returns empty. The rename keeps that as it is.

I could go further: pull the repeated ternary into one boolean, or move the strings into resources. Both would make the change harder to read as a no-behaviour edit, and resources would touch other files. The related edits elsewhere in this cleanup also just rename things: a parameter typed `PROT_CONCURSO_CLASES` that was misleadingly named `concurso` becomes `lote`, and a namespace alias is swapped for a plain using. I'll keep this file to local renames in the same spirit and leave the ternaries and strings exactly as they are.

Nothing outside these methods can see these locals, so no callers need updating. The method signatures and return values do not change. I should still search the file for any leftover uses of the old names, such as a later method that copied the same pattern, and the compiler will report any unresolved identifier.

A useful test pins the exact output strings for both tramitación types. For `resultadoGeneracionOfertaErrorTodos`, it should check that the article form comes first and the bare noun appears twice later. For `resultadoGeneracionOfertaErrorParcial`, it should check the "incorrecta"/"incorrecto" phrase. For `resultadoGeneracionOfertaOK`, it should check "Oferta generada correctamente." and "Formulario generado correctamente." For the import formatter, comparing each listed `RESULTADO_IMPORTACION` value against its current text is enough. An unlisted value should still return an empty string. Since the type depends on a static global, the test has to set `ClaseGlobal._nTipoTramitacion_AM_SDA_Cargada` explicitly and restore it afterwards.